The main form misbehaves when user relation data arrives. If one department relation points to an organizer that is no longer in the organizer table, that entry and every later entry in the same batch are dropped. Relation updates also touch the form's data and controls from whatever thread raises the event. The delete-group dialog is refreshed only in some cases, so it can show stale groups. Also, when the form is torn down, several server events still call into it. Relations should load fully, updates should run on the UI thread, the dialog should always refresh, and teardown should leave no handlers attached.

Today the teardown region detaches only `ReceiveServerInfo` and `ReceiveChatSavedMessage` from `m_dorroTra`. The handlers for `ReceiveIsmsCount`, `ReceiveIsmsIsRead`, `ReceiveNoticeSync`, `ReceiveChatGroupNoti`, `ReceiveOrganizerPresences` and `ReceiveOrganizerNotifiers` are probably attached during setup, so they stay attached. The long-lived `m_dorroTra` keeps the form alive and can call into it after disposal. I'll detach all six there, using the same handler methods. I still need to check that each one really is attached during setup, so the attach and detach calls match.

When building relation rows, a "DEP" option looks up the organizer with `Select(...).FirstOrDefault()` and then reads `Organizer_Name` and `Organizer_Id` from the result without checking it. The existing comment says a missing match throws, and the rest of the batch is lost. The smallest correct fix is a null check that uses `continue` to skip just that entry. Letting the exception be caught per entry would also work, but it is costlier and hides the real cause. Before moving on I need to check where `drowRelationInfos` is created and added to its table. If it is added before these assignments, skipping could leave a half-filled row. It is probably filled first and added later, but that is an inference.

`ReceiveUserRelations` runs on the thread that raises the event. It edits `m_dsMaster` tables, calls `BeginLoadData`/`EndLoadData` and `PresenceAllGroupMaking`, and only queues `frmDeleteGroupDrawDataTable` when `InvokeRequired` is true. So the dialog is redrawn only for off-thread calls, and everything else is done off-thread, which is unsafe for data bound to controls. I'll add a guard at the top that re-enters the method through `BeginInvoke` when `InvokeRequired` is true. With that guard the later `InvokeRequired` test would always be false, so the redraw would never happen. I'll make that `BeginInvoke(frmDeleteGroupDrawDataTable)` unconditional. I'll keep it as `BeginInvoke` instead of a direct call so the redraw is queued after the current handler finishes. A possible edge case is that the window handle may not exist yet or may already be gone, and `BeginInvoke` would then fail. That is worth a look around form shutdown.

Tests should check four things. A batch whose middle "DEP" entry names an unknown organizer should still load every other entry. Raising the relations event from a background thread should update the tables on the UI thread. The delete-group dialog should redraw whether the event starts on the UI thread or not. After teardown, raising each of the six events should no longer reach the form.